The texturing task leaks resources. If texturing throws, the task is never unregistered from the task manager, and the per-image bitmap built while texturing is never disposed, so GDI handles pile up. Cleanup should happen however the texturing ends, so repeated runs stay stable.

Today `Join` sets `stopped`, calls `DoTexture(ms, pointClouds)`, then clears `tb` and calls `MFTaskManager.UnregisterTask(this)`. The comment I'm adding says Stop no longer unregisters the task, which makes `Join` the only place that does it. Any exception out of `DoTexture` skips that cleanup and leaves a dead task registered. I'll wrap the call in try/finally so `tb = null` and the unregister always run. The return value still comes straight from `DoTexture`, and the exception still propagates to the caller. Catching the exception and converting it to an error code is another option, but that would hide failures, so I'm not doing it.

Inside the texture loop, `rgbImage` is a new 24bpp `Bitmap` for each image and is never disposed. A using declaration fixes that. I still need to check that the bitmap isn't stored or returned past the loop iteration, because disposing it then would break a later reader. This fits the related cleanups elsewhere, such as the export texture and the resource bitmap copy. A test should make `DoTexture` throw and assert that the task is no longer registered afterwards.